WAV files stored in WAVE_FORMAT_EXTENSIBLE, such as a 5.1 mix with 16-bit PCM or float samples, do not play properly today. They should play like any other file and be mixed down to the output layout according to their own channel mask, because these files are common.

Today a `.wav` is opened as a plain `WaveFileReader`. NAudio only turns PCM and float formats into samples, so an Extensible header stops the sample conversion even when the SubFormat is plain PCM or IEEE float. That is probably why such files fail. In `Tonleser.Oeffnen` I want to check the SubFormat GUID, which sits after wValidBitsPerSample and dwChannelMask in the extra data. If it is PCM or float, the reader should report the matching simple format. I'm wrapping the reader in a small `WaveStream` instead of converting the file, because the data bytes don't change at all.

Reporting the simple format drops the channel mask from `WaveFormat`. So the wrapper keeps the mask it read from the original header. In the `Tonstimme` constructor, the current check `leser is WaveStream datei ? Tonausgang.Maske(datei.WaveFormat)` would then see no mask. It has to read the mask from the wrapper instead. For the other readers it passes null, so `AufFormat` falls back to the usual layout for the channel count. It would be worth checking whether OGG surround files relied on that mask lookup. Extensible files with other SubFormats, or with ExtraSize below 22, stay as they are. A test should write a 6-channel Extensible 16-bit file with distinct values per channel. It should check that `Oeffnen` returns the wrapper and that the stereo downmix gives the center and surround channels the expected 0.7071 weighting.